Facebook sign-in currently accepts either the raw Facebook key or an already-hashed "crypto" Facebook key. Sign-in should accept only the raw key and reject a request that supplies only the hashed form. Linking should also stop a Facebook identity that already belongs to one user from being attached to another user through the hashed key. That case should fail with the usual "already linked" message.

Right now `AuthUser` first looks for a `CryptoFacebookKey` attribute and uses its value directly in the lookup. Only when that attribute is missing does it fall back to `FacebookKey`, hashing it with `Crypto.GetHash`. So a caller holding just the hash can sign in. I want `AuthUser` to read only `FacebookKey` and throw the existing "InvalidPassword" `BusinessRulesException` when it is absent. It should always hash the key itself before calling `UserByCryptoFacebookKey`. That makes the crypto-key branch go away entirely rather than leaving a conditional around it. `GetUser` is a separate path and I'm not touching it here; its test should still resolve a user from the hashed key, given in its lowercased form.

In the linking path there is a branch where the incoming `oldCryptoFacebookKey` differs from `authMethodValue.Value`, and the old value is copied over unchecked. That lets a hash already tied to another account be linked to a second user. Before copying, I'll look it up with `UserByCryptoFacebookKey` and throw the "Ya existe una cuenta vinculada a este usuario de facebook." error if a user is found. I'm reusing the code string from nearby, which is unclear and may deserve a look. The tests should check three things. Signing in with only a hashed key is rejected with "InvalidPassword". Linking fb-ana's hash to bob's user is rejected with the "vinculada" message. Plain-key sign-in still works.